The file-download window's code is harder to read than it should be. The constant for the window-position-changing message (0x0046) has an abbreviated name that doesn't match the usual Win32 name. The "download window hidden" notification is posted as a bare 1325. The portrait-orientation check goes through a needless temporary variable. Tidy these so the code says what it means, and keep behaviour exactly the same.

Today `WndProc` compares `m.Msg` against `WM_WPOSCHANGING`. That is 0x0046, the value Win32 calls WM_WINDOWPOSCHANGING, so I'm giving the constant that full name. It is only declared and used inside this class, so the rename stays local. When the window hides, it finds the window titled `WM_WINDOWNAME.WindowTitleName` and posts it the literal 1325. That number tells a reader nothing. I want the post to use a named message, `WM_WINDOW_MESSAGE.WM_DL_WINDOW_VIS`, next to the other shared window names. I still need to check that this constant exists, that it equals 1325, and that its type matches what `WM_Win32.PostMessage` expects. The receiver presumably matches on the number, so the value must not change. The `m_IsPortrait` getter can return the width-versus-height comparison directly. A square screen still gives false, which keeps it counted as landscape.

None of this should change runtime behaviour. The same cleanup is going on around the codebase: clearer local names, dropped redundant casts, and a pointless null-check dance on a delegate. I'm doing only renames and literal-to-name swaps, not reworking the `WindowPosition` handling. A test should check that hiding the window still posts message 1325 to the window found by title. It should also check that 0x0046 still reaches the position-pinning branch in `WndProc`. Finally, it should check that `m_IsPortrait` is true only when the primary screen is strictly narrower than it is tall.